The event store's four operations (reading unhandled events, adding one, adding a batch, and clearing) decide whether to dispose their unit of work by comparing it with the shared continuous connection. That is an indirect way of saying what is meant. The rule should read plainly: a unit of work is disposed after the call only when no continuous connection is open, so that an open shared connection is never closed by these calls.

Right now each operation takes `uowLock`, gets a unit of work from `GetPersistentUnitOfWork`, and wraps it in a using block. The block gets null when the unit of work is the same object as `continuousDatabaseConnection`, and gets the unit of work otherwise. This works, but it infers "per-call or shared" from object identity instead of asking whether a continuous connection exists. That is probably the same question `GetPersistentUnitOfWork` asks when it picks which unit of work to return. I want the disposal condition to match that choice directly: dispose the unit of work when `continuousDatabaseConnection` is null, and hand null to the using block otherwise. The same one-line change goes into all four places. I also shorten the comment in the read method, because its claim about the shared connection being "opened meanwhile" describes the identity check and would no longer be true.

The new form reads `continuousDatabaseConnection` a second time, so it depends on that field not changing between the two reads. If a continuous connection could be opened after a per-call unit of work was handed out, that unit of work would not be disposed. I still need to check that opening and closing the shared connection also take `uowLock`, so both reads see the same state. Tests should cover two cases. With no continuous connection, each of the four operations disposes its unit of work, including when the write throws before Complete. With a continuous connection open, it is still usable after every call.